When a cable fitting type enum attribute is unset, writing it as a STEP parameter crashes with a null dereference, so an IFC file containing such an object cannot be exported. An unset value should instead be written as the STEP null marker $, in both the typed and untyped forms.

Right now getStepParameter(bool b) builds its output from this.value.toString(). When b is true it wraps the literal as IFCCABLEFITTINGTYPEENUM(.X.), and otherwise it writes .X. alone. No branch checks for null, so an enum left unset throws as soon as it is serialized, and the comment above the method even records that behaviour. The cause is only the missing guard, and STEP already has a fixed spelling for an absent value, which is $.

I'm adding a null check at the top of the method that returns "$" before the b branch is reached. That way both the typed and the untyped forms produce the same null marker. I prefer this to wrapping the whole call in try/catch or leaving the check to each caller, because the method is the one place that knows the value and both forms need the fix. I'll also reword the comment. Other enum wrappers probably follow the same pattern and need the same guard, and I'll check them. A test should pin down that an unset value gives $ for both b true and b false, and that JUNCTION still produces the two existing strings unchanged.